The story scripts, along with a few small scene scripts, declare local variables on one line and assign them on the next. Examples are the screen loop counter, the transform position copy, and the copies of the black overlay, text and screen colours that are used to change alpha. This split pattern is noisy and makes the fade logic harder to read. Clean it up so each of these locals is initialised where it is declared, with identical runtime behaviour. The fades, texture loading, audio and positioning must all stay exactly as they are.

In StoryLocal the setup code loads the story textures in a while loop. The counter s is declared first and then set to 0 on the next line. Later the code copies transform.position into a Vector3, sets x to 0 and writes it back. In the playback and fade code the same split appears with Color locals. black is read from blackGUI.color and its alpha set to 0 or 0.5f. textColor is read from storyTextGUI.material.color and its alpha set to alpha * 2. screenColor is read from storyGUI.color and its alpha set to alpha. Each of these is a bare declaration followed by an assignment, with no code in between.

No bug is involved. This is a readability pass. The two-step form adds lines, and it briefly suggests a variable might be conditionally assigned when it never is. In the fade section, where comments explain the alpha doubling, the extra lines get between the reader and the reasoning. Merging each pair into one initialised declaration is the natural fix, because the value is known right at the declaration. I keep explicit types rather than switching to var. That keeps the change minimal and consistent with the surrounding code, and the types (Color, Vector3, int) are informative for the copy-modify-write pattern on Unity structs.

I also considered going further and collapsing the copy-modify-write into a single expression, for example constructing a new Color. I avoid that. The pattern exists because Color and Vector3 are value types and properties like blackGUI.color and transform.position return copies. Keeping the local copy, setting a field, and assigning it back is the correct idiom. Restructuring it would risk subtle behaviour changes and make this more than a mechanical cleanup. The while loop stays a while loop as well. Converting it to a for loop would be fine, but it goes beyond the stated aim.

Scoping needs one check. black is declared in two separate blocks, one where alpha goes to 0 and one in an else branch where it goes to 0.5f. Each declaration stays inside its own block, so merging does not create a duplicate-name conflict. The same holds for textColor and screenColor within the fade loop. Every initialiser reads state at the same point it did before, because nothing ran between the old declaration and assignment. Evaluation order is therefore unchanged.

The same pattern exists elsewhere, and I want the cleanup to be consistent rather than piecemeal. StoryEnd has the loop counter a plus textColor, screenColor and black used the same way. Tafel's Awake has a counter a for its sign loop. Water's Update computes r from mainTextureOffset.y plus Time.deltaTime / 20 and copies mainTextureOffset into a Vector2. In Water the float r declaration sits above a comment block before its assignment. Merging means the comment now sits directly above the initialised declaration, which still reads correctly. Other scripts in the project probably use the same style, and those still need a look, but I limit this pass to these files.

Since behaviour must be identical, testing is mostly about regression. The story should still load totalScreen textures named from story_<startScreen> upward. The object's x should still be zeroed. The black overlay alpha should still be 0 or 0.5f in the same branches. Text alpha should still be twice the screen alpha during fades. The water texture should still scroll at the same rate. A quick play-through of the story scenes and a look at the signs and water would confirm nothing changed, and a clean compile confirms there are no scope clashes.